Users deactivated through the application come back as active after saving. The same thing happens to grid columns hidden by the user, which reappear as visible. Each of these boolean flags has a database default of true. When someone explicitly sets the flag to false, that false must be stored, so deactivated accounts stay inactive and hidden columns stay hidden.

Right now three boolean properties are configured with HasDefaultValue(true): Aktivan on two entities and Visible on the grid column order entity. Because of that, EF Core treats each of them as store-generated on insert. When the CLR value is the type default, false, EF leaves the column out of the INSERT, and the database default of true fills it in. A new record saved with Aktivan or Visible set to false therefore ends up true. The existing comment on the first Aktivan mapping already describes this trap.

I want to keep HasDefaultValue(true) so the model still matches the schema default for migrations and raw SQL inserts. I'll add ValueGeneratedNever() so EF always sends the value. I'm not making the properties nullable or adding a sentinel, because either would change the entity types. The catch is that a new object inserted through EF now gets false unless code sets it to true. Constructors or initializers probably need a look for that. A test should insert each entity with the flag set to false and read it back as false, and insert one with the flag true and read it back as true.